Computing a building's production result treats the raw production bonus as a whole good rather than a plain amount. The bonus should add to the base product's quantity and the good keep its name, so production yields stay correct in both GetResult overloads.

Both GetResult overloads ask GetRawProductionBonusFor for the bonus tied to the base product's name. They store that bonus in a local typed as Good, add it to baseProduction, and scale the sum by GetProductionFactor. The bonus looks like a count of extra units for a good that is already known by name. Holding it as a Good probably means relying on a conversion or a Good-plus-Good addition that can't be sure of keeping the right name, or the code doesn't build at all. I still need to check the method's actual return type and which operator the addition resolves to.

The fix is to declare the local as int in both overloads and leave the Good-plus-int addition and the factor scaling as they are. I won't build a new Good from the number. That would repeat the name lookup and invite mismatches. Callers of the two overloads should need no change. A test should confirm that the result keeps baseProduction's name and that its amount equals the base amount plus the bonus, times the factor. It should also cover a bonus of zero.